When LitJson-saved data holds one of the game's DInt values (for example, the money in a competition's endless data), it does not save and reload as a plain number. The number has to survive a save and load round trip, so a player's progress comes back intact.

UnityTypeBindings already teaches LitJson about Unity value types. It registers an exporter per type that writes only the plain fields, and it registers importers that turn JSON numbers into floats. DInt is the game's masked int. Without a binding, LitJson probably reflects over it and writes whatever it holds inside, or fails to read it back into a DInt field. That breaks data such as SCData's endlessData.normal.money.

DInt already converts to and from int, so I register an exporter that writes (int)v and an importer from int to DInt that relies on the implicit conversion. The saved value is then simply its number, like the other value types. Negative values and zero go through the same int path.

A test should set a DInt field, go through Game_SaveLoad.save, loadFromStr and loadLocal, and check that the int comes back unchanged. I also update the class summary to mention DInt.